The enemy script keeps its "already dead" state in a field named `ismella`, which tells a reader nothing about what it tracks. Related scripts have the same problem with names like `poweruprizz`, `scoreomg`, `twodead`, `spawnn`, `sp` and `dep`. The wanted outcome is descriptive names throughout, so the collision and scoring logic can be read and maintained without guesswork. Game behaviour must stay exactly the same.

In the enemy's `OnTriggerEnter2D`, the private bool `ismella` guards the damage, sound and scoring paths. On a "Player" or "Player2" contact, the enemy damages the player and plays the sound only if the flag is still false, then sets it. On a "Lazer" hit, it consumes the laser and plays the sound under the same check. There the flag is set after the check, so only the first laser counts. Every branch then schedules destruction after 2.5 seconds. The flag means "this enemy has already been hit", but its name says none of that, so I'm renaming it to `ishit`. I'm keeping the declaration and every read and write in step, and updating the comment that refers to it by name.

Because the field is private and not serialized, the rename shouldn't touch scene or prefab data. Renaming the public `poweruprizz` to `powerupsound` in spawn_manager is different: any caller still using the old name will break. I'm updating `powerup` together with it, and I'll search the project for other callers before finishing. The other renames (`scoreomg`, `twodead`, `spawnn`, `sp`, `dep`) are private fields or a coroutine started from the same class, so they stay local. Since no logic changes, the check is mostly that the project compiles. A quick play test should then confirm three things: a dying enemy still never deals damage or plays a sound twice, only the first laser scores, and power-up pickups still play the sound.